The hornpipe on winning is only checked once, in a separate test that wins a single first round. Nothing confirms it still plays on later rounds, where the chest count changes. I want every round win in the multi-round progression test to assert that the hornpipe sound is written, so a regression on any later round gets caught.

Today the WinRound helper digs the first three chests it finds on game.Board and discards whatever game.Send returns. The multi-round test calls it for rounds 2 through 9, then checks that the top page is a WonPage and records chest counts. Meanwhile a separate test, WinningPlaysTheHornpipe, starts a game, digs three chests by hand and asserts that the third dig's output contains "(sound: hornpipe.mp3)". That only covers the very first win. A second test with its own loop would duplicate the progression logic. The simpler fix is for WinRound to keep the screen from the last dig and return it.

The progression loop can then assert on the hornpipe before it checks WonPage. That makes the standalone test redundant, so I drop it. It matters that only the last dig's output is returned. The sound should come with the winning dig, and the earlier digs' screens are overwritten. If Chests ever yields no spots, the helper returns an empty string and the assertion fails loudly, which is fine. Other callers of WinRound can ignore the return value and need no changes.